Calling the release method `arn` a second time on this visual element releases the pump client registration again instead of doing nothing. After the first release, the handle should end up in the "not registered" state so that repeated teardown calls are harmless.

In `arn`, the guard treats `nhq == -1` as "nothing registered" and only calls `Commands.Pump.Release(nhq, GlobalContext)` when `nhq` differs from -1. After releasing, though, it sets `nhq` to 0, not -1. So a second call passes the guard again and calls `Release` with handle 0. That is either a stray release of some other client's data or an invalid handle, depending on how the pump treats 0. The method's own summary also claims a reset to 0, which matches the code but not the guard. The fix is to reset to the same sentinel the guard checks, -1, and to correct the summary to match. Changing the guard to also skip 0 would be wrong if 0 can be a valid registration handle, so matching the sentinel is the consistent choice.

The return value `arn` stays false either way. Other places that assign or test `nhq` probably assume -1 means unregistered too, but that still needs a quick look. A test should register, call `arn` twice, and assert that `Release` runs exactly once with the original handle.